When a technician fills in the water treatment product on the control report form (the product name plus its start and end year) and saves, the generated report does not carry that data. The product name and its period should reach the report data set, so the printed report shows what was entered on the form.

The report data set is built from the saved report by RctFormActivity's non-public GetReportDataSet, which takes the boiler id and a callback receiving a Result of RapportoControlloReportDataSet. The form has fields for the water treatment product: fie_ProdottoTrattamentoAcqua1, fie_ProdottoTrattamentoAcqua_AnnoInizio1 and fie_ProdottoTrattamentoAcqua_AnnoFine1. The data set exposes ProdottoTrattamentoAcquaBiennio1NomeProdotto and a ProdottoTrattamentoAcquaBiennio1Esercizio with AnnoInizio and AnnoFine. Probably these values are lost somewhere between the form binding, the saved entity and the data set mapping, so the report comes out blank for this section. I still need to check each step of that path and fix the mapping at the point where the values drop. The fix belongs in the existing data set building, not in a separate path used only for printing.

The test should drive the real UI. It opens the plants list, picks the first plant, goes to tab 9, expands the fieldsets, types 2024, 2025 and ADDOLCENTE, then submits, saves and confirms. After that it calls GetReportDataSet through reflection and asserts the name and both years together as one tuple. Picking tab 0 afterwards probably gives the async callback time to run before the assertion. The years are parsed from text, so the test should also pin that "2024" becomes the integer 2024.